On the data-entry forms, the group box that holds the input fields has a bold 8.25-point Tahoma caption, while every label, text box, combo box and date picker inside it carries its own copy of the same regular 9-point Tahoma font. The caption looks heavier and smaller than everything around it, and changing the look of a form means editing a dozen identical font settings. The forms should show one consistent regular 9-point Tahoma inside each group, caption included, with that look set in one place per group so future adjustments stay simple.

Right now `groupBox1` on this salary form is created with Tahoma 8.25F, `FontStyle.Bold`. Each of its children (`txtid`, `lblEmployee`, `cmbEmployee`, `lblMonth`, `dtpMonth`, `lblGross`, `txtGross`, `lblDeduction`, `txtDeduction`, `lblNet`, `txtNet`, `lblWorkingDays`, `txtWorkingDays`, `lblPaidSalary`, `txtPaidSalary`) then overrides that with its own `new System.Drawing.Font("Tahoma", 9F, FontStyle.Regular, ...)`. So the fields render in regular 9-point while the caption renders bold at 8.25, and the font that matters is written down fifteen times.

The cause is simply that the group box and its contents disagree. In WinForms, `Font` is an ambient property: a control with no explicit font takes its parent's. Because the parent was bold 8.25, every child had to set 9-point regular explicitly to avoid inheriting bold text. That is why the per-control settings exist at all.

The fix I want is to give `groupBox1` the font the children already use, Tahoma 9F Regular, and drop the explicit font on each child so they inherit it. The children end up with exactly the font they had before; only the group box caption changes, from bold 8.25 to regular 9. I considered leaving the children's settings in place and just changing the group box, but that keeps the duplication that makes the next tweak tedious. I also considered setting the font once on the form itself, but I don't know what else sits on each form outside the group box (titles, buttons, grids) or whether those rely on a different font, so scoping the change to `groupBox1` is the narrower, predictable step. Location, size, border style, `ForeColor` and the other properties stay as they are.

The edge case to check is any control inside `groupBox1` that never had an explicit font. Such a control currently inherits bold 8.25 and would switch to regular 9 after this, which might change its measured size or clip text. I still need a look at the full `Controls.Add` list for this group box against the controls whose font I'm removing. The group box caption itself gets slightly larger, so I should confirm it doesn't crowd the first row of fields at their current locations. `cmbEmployee` has a fixed height of 22; it already used 9-point, so that should be unaffected.

The same pattern appears on the other forms in this project: employee details, the student/batch form, attendance, and the one with systems and maximum-student fields all have a bold 8.25 `groupBox1` with regular 9-point children. Those need the identical treatment so the forms stay consistent, and there are probably more forms following the same template that I should search for by the bold 8.25 Tahoma group box font. Since this is designer code, I'll keep the edits in the form the designer would emit, so reopening a form in the designer doesn't reintroduce per-control fonts.

For verification, a test or quick check should create each form and assert that every child of `groupBox1` reports a `Font` equal to the group box's Tahoma 9 Regular and that none of them has the font set locally. It should also confirm the group box's own font is no longer bold. A visual pass over each form is still worth doing to catch any clipped labels or shifted captions.